The menu UI controller is hard to read and easy to break. Panels are opened by bare numbers, so the age-gate panel behind the "More Games" button is only known as panel 3. Elsewhere, the Fantasia world is picked as world 3. The controller also casts the game master singleton when it fetches it. In the character-switch animation, the tween parameters are named after Timo and Clarice, but each branch applies them to either character, so the names are wrong half the time. I want this code to read correctly without changing what players see.

Right now `Start` fetches the game master through `(GameMaster)GameMaster.Instance`. `MoreGamesButton` wires the age-gate listeners and then calls `ActvePainel(3)`. The button-swap routine builds two `NightTweenParams`, `biggerUiTimoParams` and `smallerUiClariceParams`. When `i == 0`, the "Timo" bigger params grow `gm.btClarice` and the "Clarice" smaller params shrink `gm.btTimo`. In the other branch they go the way the names suggest. Nothing is broken at runtime, but anyone reading the `i == 0` branch would think the wrong button is being scaled. The number 3 in two unrelated places (a panel index here, a world index in the key-lock trigger) looks like it means the same thing when it does not.

I'll drop the cast, since `gm` is already a `GameMaster` and the other call sites use `GameMaster.Instance` directly. This is probably safe because `Instance` returns the concrete type, but I still need to check that the cast really does nothing before I remove it. For the magic numbers, I'll use enum members cast to `int`: `(int)PainelStatus.AgeRestrict` for the panel and `(int)WORLD.Fantasia` for the world in `Cadeado_AcelerometerTrigger`. `ActvePainel` and `worlds` are indexed by int, so casting keeps the callers and the arrays as they are. Changing `ActvePainel`'s signature would touch every caller and any inspector-bound button events, which is more than this cleanup needs. For the tween params I'll rename to the role-based `biggerUiParams` and `smallerUiParams`. Splitting them per character would duplicate the property chains for no gain, because the role is what decides the scale and anchor, not the character.

The main risk is the enum values. `PainelStatus.AgeRestrict` has to equal 3 and `WORLD.Fantasia` has to equal 3, or the wrong panel opens or the key gets parented under the wrong world. I'll check both enum declarations and the order of the panel list and `worlds` in the scene. Any other `ActvePainel(<number>)` calls are worth converting the same way, but they need the same check. The renames are local variables, so nothing outside this method should be affected. The `OnFinish` callbacks that set sibling index 0 stay attached to the bigger-button tween in each branch.

For tests, I would pin down behaviour that must not change. Pressing More Games should open the age-restriction panel with both age-gate listeners added. The accelerometer lock should parent the key under the Fantasia world. Both values of `i` should still put the chosen button at full scale on `staticBtMaiorUI` and the other at 0.8 on `staticBtMenorUI`.